Several game rules misbehave. When a zone starts, the bonus draw is held back on the wrong cases. A player with more than 6000 medals after only a few plays is judged as if only the 3000-medal rule applied, so the stricter tiers never take effect. A border rate of zero still gives a bonus about one time in a hundred. The medal grand-total achievement is offered again while its pop-up is still waiting or after it has been stored. I want each tier to apply as intended, a zero rate to mean never, and each achievement to be reported once.

In startZoneTran the bonus draw runs through an else-if chain. One branch tests CurrentMedal > 3000, the next CurrentMedal > 6000, and the last CurrentMedal > 9000. Each has an inner GameStartCount check (at most 3, 6 or 9 plays) that sets CompBonusFlg to BONUS_NONE. Any value above 6000 is also above 3000, so the first branch catches it and the 6000 and 9000 tiers can never be reached. Someone with 7000 medals after 6 plays fails the "3 plays or fewer" test inside the 3000 branch. Whatever that branch does next runs instead of the suppression meant for them. The border check in LotTransaction has a related slip. It uses borderRate >= Random.Range(0,100), and Random.Range can return 0, so a rate of 0 still calls lotCompBonus. In AchievementCheckUtil, the ACHIEVE_GET_MEDAL_GRAND_TOTAL case returns the first entry with CompleteFlg == 0. It does not look at whether that number is already in _localData.aryAchieve or already stored through _dAchievementAccs, so the same achievement can be handed out twice.

The chain itself suggests reordering it so that 9000 is tested first. I would rather add the play-count limit to each branch condition. That way a branch only takes the case it really suppresses, and a high-medal, many-plays game falls through to the later branches as the rest of the chain expects. It also keeps the branch order and the inner checks as they are. Those inner checks become redundant but do no harm. For the border I change the comparison to a strict >, so a rate of 0 never fires and a rate of 100 always does. For the achievement I skip any candidate that is pending in aryAchieve or already recorded.

The edges are the strict limits: exactly 3000 medals is not "over 3000", and exactly 3 plays still counts as few. Because the zone start draws at random, the test has to reset its state before every trial: CommitBonusCount to 0, CurrentMode to MODE_D, and the chosen CurrentMedal and GameStartCount. It then counts draws over many runs.

The tests should check four things. First, with 3500 medals and 4 plays a bonus comes up in at least 15 of 40 starts. Second, with 7000 medals and 6 plays no bonus ever comes up. Third, lotCompBonus for MODE_A and KOYAKU.NONE gives nothing in 1000 draws; I expect its rate is zero, but that needs confirming. Fourth, checkAchievement for the medal total at 1500 returns -1 both while No(17, 1000) is waiting in aryAchieve and after it has been stored through DAchievementAccess.